Several tests need the active Rhino document to be in millimetres while they run. Each of them sets RhinoDoc.ActiveDoc.ModelUnitSystem to Millimeters and then uses its own try/finally to put it back to Meters. That switch-and-restore block appears in three tests in one test class and in a streamline-reading test in another. The copies make the tests longer than their subject and could drift apart. I want one shared way to run a test body in a millimetre document that always returns the document to metres, even when an assertion fails, so later tests still start in metres.

Today four tests begin the same way: WriteButtonWritesTheCaseInTheSolverFrame, TunnelAndProfileAreTurnedByTheWindAngle, WriteStlTakesTheModelOfTheCfdModelComponent and ReadStreamlinesTurnsTracesBackIntoTheModel. Each sets the active document's ModelUnitSystem to Millimeters, runs its body inside try, and sets Meters again in finally. The finally matters. The tests share one RhinoDoc.ActiveDoc, so a failed assertion that left the document in millimetres would change the results of every later test. That is also why the restore step cannot just be dropped.

The tests already share a static helper class in torneRio.Tests, which creates temporary directories. I will add InMillimetres(Action) there. It sets millimetres, calls the action inside try, and restores metres in finally. Each test then wraps its unchanged body in a lambda passed to Host.InMillimetres. I prefer this over an xUnit fixture or a base-class constructor and Dispose, because only some tests in each class need millimetres. Other tests, and the Config(true) call that one test makes before the unit switch, should keep running in the default units. A lambda keeps the scope exactly as wide as it is today.

The helper restores Meters rather than the previous unit. That matches what each finally block does now, so behaviour stays the same. It does assume the suite's baseline is metres, and I will state that in the doc comment.

Once the block moves into the helper, neither test file uses anything from the Rhino namespace directly, so both `using Rhino;` directives go. The helper file gains `using System;` for Action and `using Rhino;` for RhinoDoc and UnitSystem. Lambdas that use tuple deconstruction and locals such as dir and doc still compile, because those locals are declared inside the lambda body. No new test is needed. The existing tests already check the millimetre-scaled outputs, such as the 12000 * Wind profile length and the 40.0 start height. Their continuing to pass, alongside the metre-based tests that run after them, shows the helper both switches units and restores them.